The ISLPortal class is hard to read because many of its locals have placeholder names: array, bytes, bytes2, bytes3, num, num2, num3, num4, vector. This affects both the block that sends the special-enemy packet and the two SetupLine overloads that build the tether lines. Someone touching the portal-opening check or the line-drawing maths has to work out each value's meaning from its use. The locals should have names that say what they hold, so the code reads clearly. Behaviour, packet layout and line shapes must stay exactly as they are.

In the host-only block, the code fills an eight-byte buffer and sends it. Byte 0 is set to 26. Bytes 1 to 6 hold the low two bytes of each present enemy's enemyIndex. Byte 7 comes from InsertLevelPacketIDIntoUpperBit(16). The buffer goes out through SendBasicMessage. The buffer is called array, and the per-enemy byte arrays are bytes, bytes2 and bytes3, none of which says anything. I'll call the buffer packet. Each per-enemy array becomes indexBytes. The three arrays sit in separate if-blocks, so they can share one name without a clash, and the shared name makes the three blocks read as the same pattern.

Next, the update code adds up the return values of the int-returning SetupLine into num. It shows the exit only when num is 0 and exitShown is false. The comment already says SetupLine returns 1 per living tethered enemy, so numLivingEnemies is the honest name. That makes the condition read as what it means.

The two SetupLine overloads are where the names cost the most. First, vector is the target moved into the line's local space. Its y is saved, and then it is flattened, so I'll call it localTarget. Next, num is its horizontal magnitude, which becomes flatDistance. num2 is min(flatDistance, 8) and sets the length of the curved tail, so it becomes curveLength. num3 in the first overload and num4 in the second are curveLength / 7, the spacing between curve points, so both become curveStep. In the second overload, num3 is drawDistance divided by f, which scales the straight segment, so I'll name it flatDrawFraction. I'm leaving f as it is. It is a fraction of the total length, but I'm not confident of a better name, and renaming it does nothing to make the ratio clearer. I'm also keeping normalized and y, since those already describe what they hold.

This is a rename only. Every expression, constant and condition has to stay the same: the 8f cap, the divide by 7, the loop bounds from 2 to 9, the PrideTor.Acceleration calls, and the drawDistance < f branch. The packet byte positions and the values 26 and 16 also stay. Edge cases behave as before. A flatDistance of zero still divides by zero in the normalisation, and a missing enemy still leaves its two bytes at zero. I'm not fixing either of those here, because any change in behaviour belongs in a separate task.

No other file needs to change. All of these are method locals, so nothing outside the class can refer to them. The private fields such as positions and line1RemoveT, and the method signatures, keep their names.

Since the logic doesn't change, the useful check is that it still compiles and that a few results match before and after the rename. SetupLine should give identical positions for a target nearer than 8 units and for one farther away. The drawDistance overload should match on both sides of f. The sent packet should have the same bytes for any combination of present and missing enemies. The exit should still appear once, on the first frame no living enemy remains.